The code that moves TISS guides to another provider wraps the migration-batch generation in try/catch blocks that only rethrow. They add noise and suggest error handling that does not exist. The aim is to remove them from every guide type's move routine and leave the behaviour on failure unchanged.

In the resumo de internação move, the grouping of lstGuiasProcedimentoPrincipal by iNumeroLote (only guides whose GUIA_LTG_LotesGuias is set) and the call to Business.Library._RI.GeraLoteMigracao with "GUIA RESUMO DE INTERNACAO" and "iControleGRI" sit inside a try whose catch (Exception) does nothing but throw;. A bare throw keeps the stack trace, so the wrapper changes nothing at runtime. It also implies a recovery step that isn't there. The same empty wrapper appears in the consulta, honorário, odontologia, SP/SADT and the 2.02.03 resumo routines, so I'm unwrapping all of them together and keeping any existing comments.

I could have added real handling or logging in the catch instead. But the comments in two of these routines say a failure here should stop the move, and letting the exception propagate does exactly that. The null check on the ToList() result is always true, but I'm leaving it alone to keep this change behaviour-neutral. A test should check that an exception from GeraLoteMigracao still reaches the caller and that the foreach over the guides never runs.